Nothing checks that downloads respect the server-configured cache limit. When the limit is 1, a user who downloads two chapters should end with only one cached, plus a message naming the limit. A test is wanted so that this behaviour cannot quietly regress.

The suite already drives a phone harness. It can serve config overrides through phone.Serve, open an album, tap a ChapterFrame and answer dialogs. Nothing yet covers the cacheCnt setting in config. I want an end-to-end test that serves cacheCnt = 1, opens album 0 and downloads episodes "1" and "2". For each one it answers the "Pick video Source" prompt with KR1 and "Next" with "〉Download", then navigates back to the album. After that it waits for the message box text to start with "Your cache limit:1" and asserts that App.account.caches holds exactly one entry.

Taps can race with an earlier navigation, so before each tap I wait until App.root.isTapped clears. UI actions go through phone.OnMain. Checking only the message prefix keeps the test from depending on the rest of the wording. Assert.Single pins down that the second download is refused and not just reported.